The test classes' summaries and test names still carry internal tracking codes such as "E12", "Issue 7" and "E4_". To a reader who doesn't know that scheme, they mean nothing. The descriptions should say what each test covers in plain words, with no codes.

The summary on AtualizacaoTests opens with "E12:" before describing the update check against WsLinearApi and the run of the updater stub (stubs/LinearLiveUpdate) from the menu's load and Util's timer. That prefix refers to an outside numbering that the code doesn't explain. The same pattern runs through the sibling test classes. IntegracaoArquivoTests has "Issue 7: E7 … E10", EtiquetasTests has "Issue 6: E4 … E5", DistribuicaoCargaTests has "E6:", and some method names start with E4_, E5_, E7_ through E10_.

In this file only the summary needs changing. I drop the "E12:" prefix and keep the rest of the sentence as it is. I don't reword it, because the description is already accurate. I'll check whether any test method names here still carry an E-prefix, since the siblings' methods are being renamed. No behaviour changes and no asserts change. This is documentation only, so no new test is needed; the existing tests just have to keep building and passing.